On Mono, closing a modal dialog or message box opened from frmMonorec does not raise Activated. So the form's labels and fields do not refresh from values the dialog changed, and callers have to refresh by hand after each dialog. The form should refresh by itself on return, as it does on Windows.

Form70_activated handles Me.Activated and refreshes the form from the shared fluid fields on every activation. On Mono, closing a modal dialog only enables the owner window again and raises no Activated. Today Button15_Click and Button17_Click work around this by calling Form70_activated by hand after ShowDialog. Any other dialog or message box still leaves the form stale. Re-enabling the owner is the event Mono does raise, so I handle EnabledChanged and run Form70_activated when the form is both Enabled and Visible. The Visible check keeps a hidden or not-yet-shown form from refreshing. Then the manual calls can go, and frmMain gets the same handler.

On Windows, Activated and EnabledChanged may both fire, so the refresh can run twice. That needs to be harmless, and it probably is, since Form70_activated only reads shared state into controls. A test should open a dialog, change a value, and check the form shows it with no explicit activated call. Tests that leave forms visible may now refresh unexpectedly, so they should hide them.